On the discount-days screen (frmMovimientosDescuentos), exporting to Excel ends badly where no program is set up to open workbooks, such as under Mono. The workbook is written, but opening it afterwards fails with an exception instead of finishing normally. The general Excel listings already handle this by telling the user where the file was saved. The discounts export should behave the same way. There should also be an automated test covering this screen: it records discount days for an employee and checks the exported workbook, so the export path stays working.

Today frmMovimientosDescuentos writes the workbook and, when report_ok is true, calls Process.Start(filename) directly. Under Mono, Process.Start cannot open a document and throws a Win32Exception. Nothing catches it, so a successful export ends in an error. The shared listing module mListadosExcel already faced this. After its "Proceso concluído." message it wraps Process.Start in a Try, and on Win32Exception it shows "El archivo se grabó en …" instead. That handling lives inline in one function, so the discounts screen can't reuse it.

I'll pull that Try/Catch out into a Friend Sub AbrirArchivo in mListadosExcel. The listing function will call it, and the discounts screen will call it in place of its bare Process.Start. I could copy the Try/Catch into the form, but a second copy would drift. Other screens that open exported files should probably move to the same helper too. I still need to search for any other direct Process.Start on a saved file.

The test needs to reach this code end to end. Discount types have no maintenance screen; they come with the installation. So the test inserts TIPOS_DESCUENTO type 80 if it is missing. Then it opens the screen from its menu item and enters period 2033/09. It clicks cmdNuevo and, in the dialog, fills txtLegajo 8001 and txtDias 2, picks type 80 in the txtTipo combo as a Byte, and saves. The field order matters because the screens react to focus changes. That's why each field gets Focus before its Text is set, as in the existing tests. After saving, LEGAJOS_DESCUENTOS should hold one row for employee 8001 in 2033, month 9, with DIAS 2 and TIPO 80.

The export step opens a save-file dialog, and under Mono that dialog is Mono's own form. I need a small helper that takes the dialog form and a path. It reaches the owning FileDialog through the private owner field of CommonDialog+DialogForm, sets the text of fileNameComboBox, and clicks openSaveButton. This depends on Mono's private field names, which I'll accept because these tests already run on Mono. I'll save into Programa.Carpeta so no stray file is left elsewhere. If the exception were still unhandled, the test would stop there. With the helper in place, the "se grabó" message box should be dismissed by whatever Programa.Ejecutar does with remaining dialogs; I'll confirm that.

Finally, I'll open the workbook with ClosedXML and check the content, not just that the file exists. Cell (7,1) should read "PERIODO : 2033/09". Row 10 should carry the employee: "8001" in column 1 and "PEREZ JUAN" in column 2. That name probably comes from the Maestros fixture. If the export layout shifts rows, these positions will fail loudly, which is what I want.